Outgoing report emails are sent over a plain, unencrypted SMTP connection, even though basic authentication is turned on and the username and password are sent with them. The mail server expects an encrypted session. Sending should negotiate SSL/TLS so that authenticated reports go through.

Right now the mail setup builds a MailMessage and adds CDO configuration fields. It sets smtpauthenticate to "1" for basic authentication, then smtpserverport from smtpPort, then sendusername from userId and the related credential fields. None of these fields asks for SSL. CDO therefore opens a plain session and sends the basic-auth credentials over it, and a server that requires encryption turns the session down. The fix is to add the smtpusessl CDO field set to "true" next to the other configuration fields. Port and credentials stay as they are. The comment above the fields should also say that authentication runs over SSL.

Configured port values probably need a check, because the port a server uses for SSL is often not the one it uses for plain SMTP. The existing mail test captures the SMTP session and checks MAIL FROM, RCPT TO and the subject. It should also assert that STARTTLS appears in the captured exchange, so the test fails if the client stops asking for an encrypted session.